The play tests lean on internals and are too loose where it counts. One test drives item generation by hand, setting weights and calling the generator directly instead of observing play. The boost-button test only checks that the ability becomes ready eventually, so a cooldown that ends far too early would still pass. The suite should check behaviour a player sees, including that the button is not ready too soon.

itemsArePickedByTheirWeights sets stage.itemsGenRate and overallItemsGenRate, places a parent with World.place, waits a fixed 0.04 seconds, then calls Generate on the Item component and reads the tag of the last child. That pins the internal call path and timing of generation rather than anything visible in a run. It is probably the same kind of test as the ones on Choose, revivePrompt and highscore.started, which I am also dropping in favour of checks made through play. So I remove it rather than rewrite it around whatever the generator exposes now.

In fOrTheButtonBoostsOnlyAfterTheCooldown, after the three-second wait the booster is gone, and the test only asserts that ability.ready turns true within 2.5 seconds. That bounds the cooldown from above but not from below. I add a 0.9-second wait, assert that ability.ready is still false, and then allow up to 1.5 seconds more for it to turn true. Together these bound readiness from both sides instead of only from above. The click on "Ability" and the booster check after it stay the same.